The Bellerio job file importer builds its file paths by joining folder and file names with a hard-coded backslash. This affects the image folder under the project folder, the split orthographic tiles and their converted images, the image subfolder, and the calibration files. It ties the importer to Windows path conventions and risks malformed paths when a folder value already ends with a separator. Paths should be built in a platform-neutral way, with no change in where files land on Windows. That keeps imports reliable and the code ready for other platforms.

The importer builds most paths it touches by concatenation with a literal backslash. The image folder name is the project folder from CracksFunction.GetProjectFolder(true), plus a backslash, plus the gfm file name without its extension. Inside the loop over SplitGFMImage, the tile source is destdir plus a backslash plus the tile's file name. The converted destination is destdir, jpgName and the unique ortho name, joined the same way. The FileProperties.FullName value is built relative to the last segment of destdir, again by hand, and so is the argument passed to InitializeCalibrationFiles. The split routine creates destinationDirectory plus backslash plus jpgName, and the layout check tests dataDirectory plus backslash plus jpgName before it throws the ImportException.

There are two problems. The separator is fixed, so none of this carries over to a platform that uses a different one. Concatenation also does nothing when the left part already ends in a separator, which can give doubled separators. GetProjectFolder is a likely case, since it is unclear whether it returns a trailing slash. I want Path.Combine at every one of these sites. It inserts the platform separator only when needed. On Windows, with inputs that have no trailing separator, it produces the same strings as today. The three-part joins fit its multi-argument overload directly.

The relative values stored in FullName and passed to InitializeCalibrationFiles need care. Those strings are persisted or resolved later against the project folder. Combining Path.GetFileName(destdir) with the other parts keeps them relative, because none of the later segments is rooted. On Windows they come out byte-identical to what is stored now. The odd leading empty-string concatenation can go, since it added nothing. I'm leaving ResolvePathInFolder alone; it already handles the single-image copy. I'm not reordering anything or changing the existence checks. The continue on a missing source file and the throw when the jpg folder is absent stay as they are.

One edge case is Path.Combine's rule that a rooted later argument discards everything before it. Tile file names come from the orthographic model. If one of them were absolute, the resolved path would jump outside destdir instead of producing a malformed concatenation. I expect those names to be plain file names, but it's worth a look at how OrthographicImage.FileName is populated. Path.Combine also throws on illegal path characters, where concatenation silently built an invalid string. That failure is arguably better, and would surface at a point close to where File.Exists or Directory.CreateDirectory would fail anyway.

The same pattern lives in DataHelper.CopyCalibrationFiles, which joins sourcePath and destinationPath with CalibrationDirectory and each file name using "\\". That has to move to Path.Combine too, so the calibration folder this importer creates under imageFolderName matches what it later references. Other converters probably build paths the same way and deserve a pass, but they don't block this.

A test should import a small job file twice: once with a single orthographic image, and once with a layout that forces splitting. It should assert that the image folder, the jpg subfolder, the converted images and the copied calibration files exist where expected. It should also assert that FullName and the calibration path stored on each OrthoReferencedImage equal the folder name, jpgName and ortho name joined with the platform separator. A second case should pass a project folder ending in a separator and check that no doubled separator appears. The missing jpg-folder error path should still raise ImportException.